The FSE XML transfer module still calls into the TransCAM_Library patient code to reload a manually entered Vitale card, and calls the prior-agreement check with the old three-argument signature. Both need to use the application's own local routines so the module builds and behaves consistently.

When a patient is loaded from the database, this module sets benec to 1, refreshes the Vitale constants, then calls TransCAM_Library.patient_base.charger_vitale_manuel(False). Afterwards it forces the insured block's FieldsCount to 9, runs conversion4_101, and leaves if benec is 0. Other modules are also dropping their TransCAM_Library-qualified references, such as Strfse.facfse and the patient create/update routines, in favour of local ones. So I'm switching to the local charger_vitale_manuel. That version takes benec rather than a Boolean, which fits with benec being set just before the call. I still need to check what the local routine does with benec, because the exit test right after the call depends on it.

Later in the loop over prestfac, controle_entente_prealable is called with the act code, situation field 13 and the coefficient. The target version seems to take a fourth argument, and I'm passing an empty string for it. I'm not adding a new value, since nothing here supplies one. A test should check that a negative return still sets the codes and dates.